When something throws on the UI thread while the main window is open, the user gets no clear sign of what happened or where to look. The app should stay up, show a toast that carries the error message and names the log folder under the app's data directory, and write the error to a log file there.

Today an exception posted to the UI dispatcher is probably either unhandled or swallowed silently, and nothing tells the user where diagnostics go. The fix I have in mind is a global handler for unhandled dispatcher exceptions that marks the exception as handled. It writes the exception into a file under the "logs" folder of AppSettings.DataDir and shows the window's existing Toast border, with ToastText carrying both the message and that folder path. A local try/catch in each handler would miss errors posted from elsewhere. Catching at the dispatcher covers everything that reaches the UI thread.

The log folder may not exist on the first error, so it has to be created. The handler must also find the open main window and not fail when none is open. Logging should happen even if the toast cannot be shown. The test posts an InvalidOperationException through Dispatcher.UIThread.Post and drains the queue with RunJobs. It then asserts three things: the toast is visible, its text contains both the message and the logs path, and some file in that folder contains the message.